The capture helpers (CaptureAt, CaptureAtMarked, CaptureLineBetween) take points in client coordinates of the given window. They then convert those points to screen coordinates before walking the window hierarchy. The walk expects client coordinates, so captures land at the wrong spot and the cursor overlay is drawn off-target. Points should stay in client coordinates throughout.

Right now each capture entry point calls win.ClientToScreenPos on its incoming point(s) before the hierarchy walk. CaptureAt and CaptureAtMarked then pass the point to FindWinAndClone_AndAdjustPtAlongWay. CaptureLineBetween passes A and B to FindWinInHierarchy. Those hierarchy helpers read the point as client coordinates of the window they are handed, so the early conversion offsets everything by the window's screen origin. As a result, child-window lookup, the adjusted point, and the overlay drawn by CursorOverlay.DrawIconAndCoordinates are all off by that amount. The fix is to drop the conversion and let the client point flow straight into the walk. I will also update the comment on CaptureAt to say this.

The other way out would be to teach the hierarchy walk to take screen coordinates. That would touch more code and conflict with how callers already supply points. I still need to check the other callers of these helpers, and anything that relied on pre-converted points, in case one of them compensated for the offset. A test should capture at a known client point in a window that is not at the screen origin, and check that the overlay sits at that client point. It should do the same for both ends of a line capture.